Three bugs in the confectionery screen. Boost values display wrong: 105 shows as "1.5" instead of "1.05". When several finished sweets on the conveyor should be cleared at the same moment, some are left behind. Dough stock refills on nearly every tick instead of only after the production gauge fills. All three should behave as intended.

The boost display builds the string from the integer part, a dot, and the remainder. The remainder is concatenated as a plain int, so any value under 10 loses its leading zero. Formatting the remainder as two digits fixes this for both appearanceBoost_ and tasteBoost_ with the least change. Negative boosts would still look odd, but I'm not addressing that here. In the conveyor cleanup loop, RemoveElementAt(i) shifts the next element into slot i, and the loop then increments past it. Two adjacent entries with eraseMyself_ set means the second one survives. Decrementing i after each removal makes the loop look at that slot again. Iterating backwards would also work, but the decrement keeps the existing loop shape.

The dough gauge check is inverted. With doughProductGauge_ < 40, a new Dough is added almost as soon as the gauge is reset to 0. Whenever stockSize < 5, the gauge should accumulate past 40 before producing. Tests should pin down that 105 renders as "1.05", that 100 renders as "1.00", that adjacent flagged sweets are all removed, and that a dough appears only after more than 40 increments.